When a RENBETIX Karo terminal has a GoKey default time zone configured, the signed time-recording profile sent to the terminal marks the intervals of that default zone with the automatic mode "Kommen" instead of "Gehen". The terminal therefore books arrivals where departures are intended. The profile should carry "Gehen" for the default-time-zone intervals, and the existing hardware-definition test should check this.

In the service that builds the terminal profile, the branch for terminalModel.RefIdGoKeyDefaultTimeZone calls CreateZEAutomatikmodusListForTimezoneId with ZEAutomatikmodusEnum.Kommen, but passes BuchungModelMappingHelper.DefaultBuchungaktionNameGehen as the action name. The enum value and the action name disagree, and the action name makes the intent clear: this is the default "going" zone. So I switch the enum to Gehen rather than changing the name. The same service also has an off-by-one in the buchungValuesCountForMapping / startRowIndex bookkeeping. It resets the counter to 1 and then increments it, and it always bumps the row afterwards. I correct that alongside, so the row only advances when there is a partially filled pair.

The existing SetHardwareDefToDevice test only checks that the signed document verifies. It never looks at the content. I extend it to insert a TimeZones row and a TimeZoneIntervals row from 16:00 to 18:00, with DayList 62. Then I point the Karo terminal's GoKeyDefaultTimeZone at that zone. After verifying the signature, I decode verified.BufferSign as UTF-8 and assert that an Automatikmodus of Gehen is followed by ZeitVon 16:00. That pins the mode to the right interval. The check uses whitespace-tolerant matching so formatting does not matter.